Reports from the JT705 lock are being decoded wrongly in several places. On a server whose regional settings use a non-Gregorian calendar, such as Thai, the device's GPS time comes out with the wrong year. The wake-up source always loses its high digit, so an SMS wake-up is not reported as one. The lock-rope state repeats the lock state instead of showing the rope. Password and card-number lock events are read one byte out of position, which garbles passwords and card numbers. All of these should decode correctly on any host, and the tests should prove it.

The location parser builds a `LocationData` from the status and alarm words. It then walks the extra items, where item type 0x0B carries a lock event. Several fields are decoded wrongly. `GetDataTime` parses the BCD time string with `DateTime.ParseExact` and `CultureInfo.CurrentCulture`. On a host running th-TH, the "yy" year is read against the Thai Buddhist calendar, so the same bytes give a different instant than they do on an en-US host. The device always sends Gregorian digits, so the parse should use `CultureInfo.InvariantCulture` in both overloads, the one taking bytes and the one taking a string. A fixed culture is better than asking each caller to set the thread culture.

The wake-up source, `awaken`, is taken as `(statusFlag >> 24) & 0xF`. The comment lists the values 00, 13 and FF, so the field is a full byte, and masking with 0xF turns 0x13 into 3 and FF into 15. The mask should be 0xFF. `LockRope` is assigned from `signalLockStatus`, which looks like a copy-paste slip. The value `signalLockRopeStatus` is already computed for it, so the rope state should come from there.

In the lock-event branch, `singleBytes` still begins with the operation-type byte. The password branch takes the first six bytes from index 0, so the password starts with the type byte. The unlock-success (34) and lock-success (35, 42, 43) branches read the card number with `BitConverter.ToUInt32(singleBytes, 0)`, so the type byte is folded into the ID. Every read after the type has to move by one. The password is read from index 1. The card ID is read from index 1, and the unlock-status byte moves from index 4 to index 5. The length guards move in step: `>= 4` becomes `>= 5`, and `> 4` becomes `> 5`. Without that, a short item would throw or read past the card.

In the tests, the full-report case should also check `LockRope` (0) and `Awaken` (19, which is 0x13) alongside the existing fields. I'll pin the time bug down in the same test. I'll reparse the report with `CultureInfo.CurrentCulture` set to th-TH and assert that `GpsTime` matches the value from the first parse. The original culture has to be restored in a `finally` block so other tests are not affected. Because this parse runs under th-TH, it catches the calendar problem directly, and it would fail if `ParseExact` went back to `CurrentCulture`.

The status and alarm bit theory gets a `lockRope` column. Only the "0020004A" status row expects 1, so the field is shown to be tracked separately from `LockStatus`, which differs in the first row. The lock-event theory becomes a check on the fields that follow the type byte, with a `cardNo` column. It covers both password items of length 8. It adds a type-6 password item of length 7 with no trailing status byte, which must still give "123456". It includes an unlock-success item of length 6 with card 00000001, which must give "0000000001", unlock status 1 and fence 7. It also adds a lock-success item of type 0x23 of length 5, which must give the same card number, unlock status 0 and fence -1.

The old case "0B052200000107" has only five bytes after the header. Under the shifted layout that is a card with no status byte, so I'm replacing it with the correctly sized six-byte item rather than keeping an input that no longer matches the format. I still need to check the unlock branch between the status read and the fence assignment. The expected fence of 7 depends on which byte it reads after the shift.